Each dashboard module builds its captioned read-only lists by hand: add a caption label, create a list box with a fixed width and height, hook up a per-item text formatter with a cast, add it to the panel, then bind it. The add-in dashboard does this three times (applied updates, new updates, alerts), and another module repeats it for job availability statuses. The copies are easy to get slightly wrong and drift apart. I want these lists built in one consistent way, with the same captions, heights, item text and bindings as today, and less code in each module.

Today AddinDashboard holds three ListBoxControl fields, each 900 wide with heights of 110, 90 and 90. In the constructor it adds a caption LabelControl and the list to `content`, subscribes to Format with a lambda that casts e.ListItem to CatalogUpdate or UserAlerts and builds a display string, and binds DataSource through `fluentApi`. Another module does the same for the job availability statuses, casting to CinxPieChart. The shape is identical every time. Only the caption, the height, the item type and the text differ.

The shared base class already has a helper that adds a captioned field and returns the control, which the modules then pass to `fluentApi.SetBinding`. I'll add a matching generic helper next to it. It takes the parent, caption, height and a `Func<T, string>`. It creates a FormattingEnabled list 900 wide, wires Format so the cast to T happens in one place, adds the caption and then the list to the parent, and returns the list. Returning the control keeps binding in the caller, which is the pattern the field helper uses. I won't fold the binding into the helper, because the binding expression is typed to each module's view model. Width stays fixed at 900 because every add-in dashboard list already uses that. The statuses list in the other module is 400 wide now, so it will get wider. I accept that for consistency.

In AddinDashboard the applied-updates and alerts lists only need to exist and be bound, so they become inline calls and their fields go away. `lstNewUpdates` is probably referenced in the Apply button's click handler, which sits between the two bindings, so I keep it as a field. It can no longer be initialised at declaration, because the helper creates it in the constructor. The caption, list, Apply button and alerts still go in the same order, so the layout should not change. The Format handler is now attached before the list is added rather than after. That should make no visible difference.

On edge cases, the cast inside the helper throws just as the old inline casts did if the bound collection holds something else, so behaviour is unchanged. Null-conditional access on `meta` and `report` stays inside the format lambdas. The helper file needs `System` in scope for `Func`, and that still needs a look. I should also check whether any other module builds lists by hand and could move over now.

A test should pin down that each caption label comes right before its list and in the same order as now. It should check the heights of 110, 90, 90 and 80 and the width of 900. It should check that each item renders to the same text as before, for example "title   published date". And it should check that DataSource is still bound to AppliedUpdates, NewUpdates, UserAlerts and JobAvailabilityStatuses.